The colour-range code in the selective colour adjustment form is hard to follow because its fields have names that say nothing. The half-widths and radii used when a picked colour sets or widens the lightness, chroma and hue ranges are numbered values. The chroma ceiling is called a "threshold". The two mask copies, the undo snapshot and a drag state have names that are just as vague. The comments already describe these values by meaningful names that the code does not use. All of them should have descriptive names that match the comments, with no change to behaviour, so the range logic can be read and maintained safely.

The range-from-point code reads settings from opaque fields. In equal mode it centres the lightness window using initialValue1, and the chroma window using initialValue2, clamping chroma to thresholdValue. The hue width comes from initialValue3. Add mode widens an edge only when the picked value falls within initialValue5 (lightness) or initialValue6 (chroma) of it. The hue widening in the marker code measures distances on the circle using initialValue7. The comments around this code already speak of lightModRange, lightModRadius and hueModRange. A reader therefore has to map each numbered field to its meaning by tracing ApplyDefaultSettings. That method fills the first three from the lDefaultPlusMinus, cDefaultPlusMinus and hDefaultPlusMinus settings. It then derives the last three by scaling with initialValue4 and passing the result through Convert.ToInt32.

The fix is a rename only. The new names are lightModRange, chromaModRange and hueModRange; lightModRadius, chromaModRadius and hueModRadius; modRadiusFactor for the scaling value; and maxChroma for the chroma ceiling. The same vagueness shows up in the mask and undo code. mask1 is the grid sized to the displayed image, so it becomes displayMask. mask2 is the mask handed back to FrmMask and resized for processing, so it becomes editorMask. The undo snapshot fields colorRangeData and workState become undoRanges and undoShifts. dragItem1, which is reset on the lightness bar's mouse-up, becomes lightBarDrag.

I could leave the names alone and add comments that map each initialValueN to its role. That keeps two vocabularies alive, though, and the comments would drift. Another option is to group the range and radius values into a settings object. That changes structure and every access path, which is more than readability needs here. Renaming the fields in place keeps the types, decimal arithmetic, rounding and control flow exactly as they are. It also makes the existing comments accurate.

Because this is a partial form class, the fields are used across several files. The declarations, ApplyDefaultSettings, the mask edit and clear paths, the undo save and restore, the chroma bar clamping, and the processing call that passes editorMask to SetMask must all be renamed together, or the build breaks. I still need to check where each field is declared, and whether designer code or any other file references them. Any stray string or reflection use would also need checking, though that is probably not a concern here. One comment in ApplyDefaultSettings refers to the scaling factor by an unclear name. It should be brought in line with modRadiusFactor.

Nothing in the logic moves, so the edge cases stay as they are and only need to be preserved. Lightness clamps to 0..100 and chroma to 0..maxChroma. In add mode, a value well inside the range leaves both edges unchanged. Negative hue differences are moved up by 360, and values over 360 are reduced by 360. Convert.ToInt32 still rounds halves to even when deriving the radii. The null mask path still calls SetMask(null).

Tests should pin down behaviour rather than names. In equal mode, L 95 with a range of 10 should give 85..100 and centre 92.5, and chroma bounds should clamp at maxChroma. In add mode, the lightness and chroma edges should widen only when the picked value lies within the radius of an edge. Hue widening should hold across the 0/360 wrap. The radii derived from the defaults should round as before. Undo should restore the exact ranges and shift values. Clearing the mask should null both copies.